Saving in sales invoicing has to reach the lists that show the saved data. When a rate schedule is added from the invoice-issuing tab, that tab should reload its schedules. The user should see one confirmation, not two. When a new basic line item is saved, its list should hear that an item was added. When the server refuses the save, the list should hear nothing. None of this is covered by tests at the moment, so it can break without anyone noticing. I want the sales invoicing test part to cover both flows from start to end, including the request bodies sent.

The sales invoicing test class covers the invoice operations list, the quotes and orders overview, saving a rate schedule from its dialog, and the detail tab of an invoice. Neither flow I care about is covered. The shared wrapper view model's Save now sends an EntityChangedMessage for the entity type. The ChangeType is Add when the entity was new and Update otherwise, and the navigation context ID goes with it. The rate schedule start view model no longer takes a string token whose text it showed as an info alert. It now listens for EntityChangedMessage<InvoiceRateScheduleMainWrapperViewModel> and reloads, and it leaves the alert to the dialog. That is messaging wired across several classes, and only tests will keep it wired.

For the rate schedule flow I build the real InvoiceIssuingTabViewModel on a SalesInvoicing navigation context. I mark it selected and navigate it to an accounting company preview for "C01". Then I wait until one GetRateSchedules request has gone out. The dialog is opened through the module service, so I need a small helper. It resolves IModuleService from the service locator, registers the SalesInvoicing module and maps a view name to a view model type. That helper lets me build the AddRateScheduleDialogViewModel from the parameters the dialog service recorded. This beats constructing the dialog by hand, because it exercises what AddRateScheduleCommand actually passes on. After IsDataLoaded I set a schedule name, save, and wait for more than one schedule load. GetTableAttributesByName has to answer with the IsActive, Internal and External bit definitions. Without them the dialog probably cannot build its flags.

The assertions are these. The AddRateSchedule body carries CoyId "C01", which proves the company reached the dialog. The schedules were reloaded. The alerts are exactly one entry, "Info: Rate schedule saved sucessfully." That single-entry check matters. If any listener still alerted with the message payload, the user would see the text twice, and the test would catch it. I keep the misspelling because it is the text the dialog sends today. The test calls Cleanup on the tab at the end so its registrations do not leak into other tests.

For basic line items I open the add dialog through IModuleNavigationService.SalesInvoicing.AddEditCopyBasicLineItemsDialog with company "C01". I create the dialog view model through the same helper and fill in the selected item's required fields. The first SaveBasicServiceItem answer is a list holding one error. The user must see that message as the only alert, and no message may go out. A refused save must not look like an add to the list. Then I answer with an empty list and save the same item again. The item is still new after the refusal, so this second save must produce exactly one message. It must be an Add, carry the very same entity instance, and have the dialog's NavigationContext.ID as its ContextId. That last point is how the list can tell messages from its own context apart from others. The body must carry AccountingCompanyId "C01".

Messenger.Default is process-wide, so the test registers the list it collects into as the recipient. It unregisters before the final assertions, because a leftover registration could collect messages from other tests. Waiting is done with ModuleHost.Until on observable conditions, such as alerts appearing or messages arriving, rather than delays.

The class summary should also say that it now covers the invoice-issuing tab hearing a saved schedule and what a saved basic line item tells its list. I need new usings for the service locator, the accounts contracts, messaging, model, module navigation, services, the administrative-tools sub view models and MvvmLight messaging.